The TestAuth login test helper never sets up Firebase auth. Start only switches to Login_Scene, and the auth field stays unset unless something else calls InitializeFirebase. Starting the helper should leave auth ready before the login scene loads, so manual login tests actually exercise authentication.

Right now TestAuth.Start only calls SceneManager.LoadScene("Login_Scene"). Nothing in this class calls InitializeFirebase, so the auth field and whatever that method wires up (probably the state-change handling behind userByAuth) stay empty. The class summary even says this. The fix is to call InitializeFirebase in Start before the scene switch, so auth is ready first. I'd rather not leave it to a caller or to another component. The summary also needs rewording to match the new behaviour.

One thing to check is whether InitializeFirebase is safe to run once per Start. If anything else also calls it, handlers might get subscribed twice, and that still needs a look. The order matters too: LoadScene is deferred, so initializing first is reasonable. A test should confirm that after Start, auth is set and the scene request goes to "Login_Scene".